In the generated report, the per-row "Vector view of Row: N" and "Signal view of Row: N" headings in the shot section sit one level deeper than they should. They come out at heading level 5 instead of level 4. This probably leaves a gap in the outline under each fault type, so numbering and the document's table of contents look wrong. These row headings should sit directly under their fault type's heading, consistently with the other test modules that build the same report sections.

Inside the two loops over DtblShot[Fault_Type].Rows, the code calls Utilities.ReportAddHeader once per row for the vector view and once per row for the signal view. Both calls pass LevelIncludeNumber.H5, along with ReportIncludeNumber, ContinuousHeadingNumber and the four RA_counter refs. The heading above each row group is the fault type's heading, which is probably one level up at H3, so level 4 is skipped. Because the counters are passed by ref, the skipped level probably also throws off the numbering when ReportIncludeNumber is on.

The smallest correct fix is to pass LevelIncludeNumber.H4 in both calls. I keep the text, the one-based row number and the zero-based "Shot{faultType}_{row}" lookup key exactly as they are. I could instead add another intermediate heading so that H5 becomes correct, but that would invent structure nobody asked for. The Differential Normal, Harmonic and Distance report builders carry the same H5 row headings and need the same change. The Differential Normal builder also has "Network of Row" headings, in its shot and stability sections, that need it too. Otherwise the modules drift apart.

Edge cases are modest. A fault type with zero rows emits no row headings, and that doesn't change. The ref counters now advance at level 4, so the fault type's numbering reflects its rows. I need to check that nothing later assumes the counters were at level 5. A test should build a shot with one row, enable a view, generate the HTML and assert the "… of Row: 1" heading is present. Ideally it should also check that the heading is emitted at level 4.